The transaction screen tests use the shared sample accounts 0001000011 and 0001000021 and check their customer names and addresses. Other tests also change those accounts, so these tests can break or pass depending on what else has run against the database. I want this test class to use its own customer and account, which nothing else touches, so its results depend only on itself. Also, nothing tests the F5 lookup on the transaction code box: pressing F5, choosing a code from the list, and then opening that transaction with Enter.

Right now every form-level and server-level test in TransactTests that fills field 03 types 0001000011 into it. The tests expect "Nguyen Van An" as the description and "12 Ly Thuong Kiet, Ha Noi" as the address in field 32 and in the logged TLLOGFLD value. The server test also sends a 1121 withdrawal against 0001000021 and expects "Tran Thi Binh" and "45 Le Loi, TP Ho Chi Minh" in the printinfo. Those accounts are shared seed data. Other tests can change them, which makes these assertions depend on what ran before. The class should own its data.

My plan is to give the class a constructor that inserts a customer 0001000009, "Pham Thi Dung" at "7 Hang Bac, Ha Noi", and an account 0001000091 in VND with a balance of 9000000. I would rather do that here than add the rows to a shared seed script, because then the data sits next to the only tests that use it. xUnit builds a fresh instance for each test, so the constructor runs every time. Using INSERT IGNORE makes that harmless. The customer has to be inserted before the account, because the account refers to it.

The catch is that INSERT IGNORE never resets anything. The balance carries across runs: deposits of 2000000 and 700000 go in, withdrawals of 500000 and 300000 go out. That is a net gain, so a withdrawal should never run short. No assertion reads the balance, only names, addresses, field values and GL postings, so the drift should not matter. After that, every 0001000011 and 0001000021 becomes 0001000091, and the expected texts change to match. That covers lblDesc03, field 32, the TLLOGFLD concat, the GLTRAN debit/credit strings, the BuildFUNCPARA output, the message's ACCTNO entry and the printinfo attributes. The 1121 server call now also uses 0001000091, so the postmap expectation becomes "D 0001000091 300000|C 1011000001 300000".

For the lookup coverage I am extending Job1 with a second opened form. It focuses mskTransCode, presses F5 through KeyUp, and answers the dialog by picking "withdrawal" while capturing the listed rows. The rows should be exactly "1120|Cash deposit to an account", "1121|Cash withdrawal from an account" and "1122|Custody code of an account". After the pick, mskTransCode should hold 1121. Pressing Enter should then build the screen with the caption "Cash withdrawal from an account". The focus call matters because the screen probably decides what F5 does from the active control. I still need to check that the Pick helper exists in the shared test support, and that Answering has an overload that hands over the dialog.

Job1 currently invokes OnKeyDown through a reflection variable that lives inside its first Using block. The new block needs Enter too, so I am pulling that reflection call out into a private KeyDown(form, key) helper next to Click. Both blocks can then call it, and the existing code-9999 and code-1120 checks read more cleanly. Keeping the local variable and copying it into the second block would work, but it duplicates the reflection call for no reason.

The tests should pin down three things. Each test runs only against the class's own account. The names and address come from the new customer. The F5 list shows the three codes in order, and picking one fills the code box and leads to a working Enter. The existing TLLOG count checks stay as they are, so the rule that a refused or unconfirmed transaction logs nothing still holds.